Cycling through weapon groups on the jet goes one step past the last group before wrapping, and the "no weapon" position in the plain cycle indexes one before the first group. Both read weapons outside the array, and an empty group is treated as a real selection. Instant replay has similar off-by-one problems: a partially filled buffer drops its newest frame, playback can read past the end of the buffer, and the full-buffer flag is set one step late. Cycling and replay should stay inside the recorded data and cover every frame that was recorded.

Weapon cycling in JetController keeps a 1-based weaponIndex and reads weapons[weaponIndex - 1]. CycleWeaponGroupNextWeapon lets the index reach weapons.length + 1 before it wraps back to 1, so the last step reads weapons[weapons.length], one past the end. CycleWeaponGroup has the same bound and wraps to 0, which then reads weapons[-1]. I will tighten both bounds to weapons.length. In CycleWeaponGroup I want 0 to stay as a deliberate "no group" state rather than remove it, so at index 0 the group object becomes null. The existing null check already turns off hudgunmarker and hudmisslemarker. I will extend that check to treat a group with no entries the same way, so an empty group does not leave the markers showing for a weapon that isn't there.

On the replay side, maxRecordIndex is the last slot written, so it is an inclusive index. When the ring never wrapped, playback currently sets kReplayBufferMax to maxRecordIndex. That makes the modulo arithmetic treat the buffer as one slot short, and the newest frame is never played. The length has to be maxRecordIndex + 1. During playback, recordIndex is incremented but never wrapped. The comparison against endFrame uses recordIndex % kReplayBufferMax, but the read itself uses the raw index and runs past the buffer. I will wrap recordIndex right after incrementing it, so the read and the end test agree.

While recording, cbufferFilled is set only when recordIndex > kReplayBufferMax. An index equal to the length is already out of range, so the ring is full at that point, and the test should be >=. Whether recordIndex is wrapped back to 0 on the recording path needs a look further down. If it is not, the higher indices would still go out of range, and the fix there would belong with this one. The comments around these spots describe the old bounds, so I will rewrite them to match.

A test should check several things. Cycling with N groups visits indices 1 through N and returns to 1, or to 0 for the plain cycle. Index 0 hides both markers, and so does an empty group. A replay of fewer frames than the buffer plays every frame, including the last one written. A buffer filled exactly to kReplayBufferMax frames counts as full, and playback never reads an index at or past the buffer length.